In the tree control, a left-button press followed by a release without moving leaves the pending drag state behind. A later mouse move can then start a drag of the old node with no button held. Clicking without dragging should never lead to a drag.

On mouse down the control records m_DragBoxFromMouseDown, a rectangle of the system drag size centred on the click, and stores the hit node in m_NodeToDrag. The comment says these are kept until the mouse leaves the box with the left button held, and that OnMouseMove clears them. If the user just clicks, nothing resets that state. The next time OnMouseMove runs, the stale box and node are probably still there. Whether that alone begins a drag depends on how OnMouseMove checks the button state, and I still need to look at that. Either way, the state outlives the gesture.

The fix is to clear both fields at the start of OnMouseUp, before the hit test and before OnNodeMouseUp. That puts them inside the try block, ahead of anything that could throw. A release always ends the gesture, whatever the button and wherever the pointer is, so I reset without conditions, including when the pointer has left ClientRectangle. I'll also update the mouse-down comment to say the state is cleared on release as well. A test should press on a node, release without moving, then move, and confirm that no drag starts. A normal press-and-drag should still work.